The volume-rounding logic in SoundSliders is hard to read. Each bucket's bounds are written as sums such as "volume > 30 + 10 && volume <= 40 + 10", so working out which range maps to which returned step takes mental arithmetic, and the branch tests don't read at a glance like the value they return. Please make the thresholds read directly, without changing what any volume maps to.

The method snaps a volume to the nearest step of ten at or above it. After the check that returns 0, each branch tests a half-open range and returns its upper end, from (0, 10] → 10 up to > 90 → 100. The bounds are written as additions like "0 + 10" or "80 + 10". The compiler folds these to the same constants, so the behaviour is correct. But the literal in the left operand is always ten below the actual bound. That makes the code easy to misread, and a future edit could easily get one range wrong.

I'll replace each sum with its evaluated value, so every condition reads as "greater than N and at most N+10". Rewriting the chain as arithmetic, such as a ceiling division by ten, would be shorter. It could differ at the boundaries or for fractional or out-of-range values, and it changes more than I need to, so I'm keeping the if/else chain. A test should pin the boundaries: exactly 10 gives 10, just above 10 gives 20, exactly 90 gives 90, anything above 90 gives 100. Whatever input the first branch covers should still give 0.